The game tests can only check the boot and a single happy-path login, because the fixture's one-shot login helper hides the login screen's own behaviour. I want the tests to walk the game like a player would. That means checking the lockout message and the agreement tick, then logging in, then what happens after. Each test should pick up where the previous one left off, in a fixed, predictable order.

Today GameFixture keeps a loggedIn flag and a LogIn method. The method ticks m_gouBtn if m_gougou is missing, taps m_ButtonWeibo, and waits up to 30 s for MainUIController. Any test can call it, in any order. That suits one login check, but it blocks a test that has to stay on the login screen to try the lockout and the unticked agreement. Once LogIn has run, the game is on the main screen and cannot be put back. There is only one game per process, so the tests share its state anyway. The honest model is a sequence: each test starts from the screen the previous one left.

I am removing LogIn and the flag. In their place I am adding a test case orderer that sorts a class's cases by method name with an ordinal comparison. JobTests opts into it with TestCaseOrderer and names its methods J1, J3, J3a, J4. Under an ordinal sort, "J3_" comes before "J3a" because '_' sorts below 'a'. That needs checking when naming tests. The orderer only orders cases within one class, so class order across the collection still needs a look. The fixture keeps WaitFor and Scene, which the tests now call themselves. Game.Tap now runs a second of frames, so the CLI's extra wait after a tap can go. The tests should pin down that the lockout and the missing tick leave Login.CurState null, that login reaches the main screen, and that a kick returns to login.